In the generated scene the player starts with too little health and hits too weakly. A couple of melee hits or one boss attack sequence nearly kills them, and fights drag on. The player in the built scene should have 200 maximum health and deal 25 damage per attack. Enemy damage should not change. The play-mode job tests assert exact health numbers throughout, so they have to agree with the new starting health. That way they keep checking how much damage each hazard deals, not an outdated baseline.

The scene builder creates the Player object, adds a PlayerController and leaves the controller's default values alone. The tests in JobTests are built around a full bar of 100. The rolling test expects Health to still be 100 after TakeDamage(50f) while the player is on the PlayerRolling layer. The melee test expects 85 after one hit, and 100 again once a health pickup is collected. The jumping-enemy test expects 85, then 70. The projectile test expects 88, and the boss test expects 45.

I'll set maxHealth to 200 and attackDamage to 25 on the player where the scene is built. I'm not changing the controller's defaults, because other code may rely on them and this tuning belongs to this scene. Each hazard should still remove the same amount, so every expected health value in these tests except the 0 after the 1000-damage hit goes up by exactly 100: 185, 200, 170, 188 and 145. The test should still pin down damage per source, which is why I'm shifting the baseline rather than loosening the assertions. Two checks are worth a note. The pickup must refill to the new maximum of 200, not to a fixed 100. The 1000-damage hit must still leave Health at 0, so it stays clamped to zero even with the larger bar.

Raising attackDamage probably affects any test that counts player hits needed to kill an enemy or the boss, or that checks enemy health after a swing. Those need a look, along with any HUD or health-bar code that might assume a maximum of 100. The rolling case deserves attention too: its expectation rises only because the starting value is now 200. The fact that damage is ignored while rolling is unchanged.